The bullet script compares land types against bare numbers. For example, 6 stands for water and 5 for a reflector. Other scripts do the same with base and bullet types. Readers cannot tell what these values mean, and any renumbering would silently break the checks. The comparisons should refer to the land types by name, and game behaviour should stay exactly the same.

In scriptBullet, NNUKE_RunOwned cuts the expected top speed to 0.65 of m_maxSpeed when m_insideLand equals 6. The trigger handlers set m_insideLand to 6 when they hit a "Land" object whose scriptLand.m_type is 6. In one of the handlers, fireballs and flamers also die on that contact. Another handler sets m_reflect when the type is 5. These literals repeat the meaning of scriptLand's type codes without naming it.

I'll swap each literal for the named constants on scriptLand: TYPE_WATER for 6 and TYPE_REFLECTOR for 5. I'm not adding a local alias in the bullet script, because the land script owns these values. I need to confirm that those constants carry exactly 6 and 5, so the behaviour doesn't change. The same cleanup goes into the game controller, which uses TYPE_BASE for the landed-base check and TYPE_WATER for flamer overheat. The gas-tank and impulse bullet checks elsewhere get the same treatment. A test should check that a bullet in water still slows to 0.65 of top speed, that fireballs and flamers still die on water contact, and that reflector contact still sets m_reflect.